The easing helper that blends values between two keyframes has an unclear short name, so the interpolation code in the drawing elements is hard to read and review. It should read plainly as linear interpolation at every call site, with no change in behaviour.

Today `OffsetElement`'s `Lerp` blends `OffsetX` and `OffsetY` through `EasingMath.idv` when both ends are `OffsetElement`, then defers to `base.Lerp`. The same helper is called for the styled element's tint and the gradient's `Mode`. The name says nothing about what it does. The comment above the offset calls names `idv` and makes a claim about a float result feeding the uint setters. I don't want to restate that claim without checking the helper's overloads, so I drop that line and keep the worked example. I rename the helper to `EasingMath.Lerp` and update every caller in the same step. That means the offset, tint and gradient `Mode` sites, plus any others the build turns up.

The gradient file needs related cleanup. `Quad` gets fully qualified as `global::Geometry.Quad`, probably to avoid a name clash in `App.Drawing`. `asi` and `kqc()` become `Grids.Vertex` and `Position`. The risk is overload resolution: each argument type (the offsets, tint and `Mode`) must still bind to the same overload after the rename. Tests should pin that 0 to 10 at t = 0.5 gives 5 for both axes. They should also check that a non-`OffsetElement` end leaves the offsets unchanged while the base still interpolates.